The data-access classes and a few models have misspelled or inconsistent public names: `SaveCopetitionItem`, `Getcounts`, the `lastSelectedContry` parameter of `GetCompetitions`, and `OpcaveToString`, which is named after the "Opgave" field it formats. There is also `Cancled` on the fight page. The store also exposes `DeleteTask` while it actually deletes an item by type.

These names make the API harder to search and read. Please correct the spelling throughout, to `SaveCompetitionItem`, `GetCounts`, `lastSelectedCountry`, `OpgaveToString`, `Cancelled` and `DeleteItem`, so each layer uses the same name. Behaviour must not change.

In this database class, `GetCompetitions` takes `lastSelectedContry`, `lastSelectedPlace` and an optional `tmpDate`. It returns null without querying when country or place is null or empty. Otherwise it filters `CompetitionItem` rows by country and place. When a date is given, it also filters by the year, month or day sort option, which is read once before the lock. `SaveCopetitionItem` saves an item under the same lock. Both names are typos, and the XML doc for the parameter repeats the typo. Nothing about the query logic is wrong.

The misspellings spread along the call chain. The repository forwards `SaveCopetitionItem` and `GetCompetitions` to this class, and the store forwards to the repository. The naming is also inconsistent in places. The repository's `Getcounts` calls `db.GetCounts`, and the store's `DeleteTask` calls `repository.DeleteItem`. So each layer uses a slightly different name for the same operation.

I am doing a plain rename in every layer. The other option is to keep the old names as forwarding or obsolete wrappers. These classes are probably only consumed inside this solution, so shims would just keep the bad names around. The rename is mechanical.

In this file, I rename the parameter in the signature, in its `<param>` doc, in the null/empty guard, and in the country comparison of each branch. That covers the date-less query and the YEAR, MONTH and DAY cases. I also rename `SaveCopetitionItem` to `SaveCompetitionItem`.

Elsewhere, the repository and store wrappers change to match. `Getcounts` becomes `GetCounts`, and its comment in the store is updated too. The store's `DeleteTask` becomes `DeleteItem`, matching the repository. `FightPageInfo.OpcaveToString` becomes `OpgaveToString`, matching the "Opgave" JSON key, and I update its call sites in the fight page. `Cancled` becomes `Cancelled` at its declaration and where it is reset.

Renaming a parameter breaks any caller that passes it as a named argument. The wrappers pass it by position, but I still need to search the rest of the project for `lastSelectedContry:` usages. No stored data should be affected, since these are method and parameter names, not column names.

Semantics must stay identical. I will not touch the lock, the early null return, the sort-option read, or the date comparisons, even where their comments describe quirks. One example is that the MONTH case excludes events crossing a month boundary.

The existing store test should be updated to the new names and still pass unchanged otherwise:
- Saving an item with a known id updates it in place.
- `DeleteItem` with an unknown type deletes nothing.
- Deleting an alert or a competition returns 1.

The `FightPageInfo` test should call `OpgaveToString` and keep its expectations:
- "K" gives "(KO)".
- "X" gives "(DSQ)".
- Empty, null and unknown codes give an empty string.

Beyond those, compiling the whole solution is the real check that no caller still uses an old name.